Each time the scale animation runs on an element, it installs a brand-new scale transform. The element snaps back to its original size before animating instead of continuing from its current scale. Repeated or chained scale calls should carry on smoothly from wherever the previous scale left the element.

Right now the scale routine always creates a new ScaleTransform with CenterX and CenterY at 0.5 and assigns it to i_element.RenderTransform. The storyboard then animates that fresh transform. Because the new transform starts at its default scale, any scale reached by an earlier call is thrown away, and a second call visibly jumps back before animating. Any other RenderTransform is dropped too, such as a translate or rotate.

The fix is to reuse the element's RenderTransform when it is already a ScaleTransform, and to create and assign a new one only when it is not. I'm not wrapping things in a TransformGroup to preserve translates and rotates. That would change how the children of the animation target the transform. So a non-scale transform is still replaced, and I'll update the comment to say this. The storyboard targeting still relies on BeginStoryboard on the element, so that part needs no change. A test should run scale twice and check that the second animation starts from the first one's end value. It should also check that an element with a TranslateTransform still ends up with a ScaleTransform.